The PDF generation code in the QUAVALIO namespace passes the font style to iTextSharp as bare numbers, 0 and 1, when it builds the normal and bold Times-Roman fonts. Anyone reading the code has to know iTextSharp's internal style codes to tell which font is bold. The wanted outcome is that every place that builds these fonts states its style by name, so the intent is obvious and stays correct if the code is maintained later. The rendered PDFs should look exactly as they do now.

The code creates fonts through iTextSharp.text.FontFactory.GetFont("Times-Roman", tamanyo_fuente, style, BaseColor(0,0,0)). The style argument is a literal 0 for the normal font and 1 for the bold one. This happens in two places. One is the helpers GetFontNormal and GetFontNormalBold. The other is the cell-building routine, which creates `fuente` and `fuente_negrita` locally. The only way to tell that 1 means bold is the method or variable name next to it. A typo such as 2, which is italic in iTextSharp, would go unnoticed.

I will use the named constants iTextSharp.text.Font.NORMAL and iTextSharp.text.Font.BOLD. In iTextSharp these are 0 and 1, so output is unchanged and the style is readable. I could also have made the cell routine call GetFontNormal and GetFontNormalBold instead of repeating the GetFont calls. That is a larger refactor. The helpers probably have their own callers and lifetime concerns, so I am keeping this change to naming only. Font name, size and color stay as they are.

Other places in the project probably pass numeric styles too, for example italic or underline combinations. Those need a search and the same treatment, because combined styles should become a bitwise OR of the named constants rather than a summed literal. A test would check that GetFontNormal returns a font whose Style is Font.NORMAL and GetFontNormalBold returns Font.BOLD. It would also confirm that the size equals tamanyo_fuente and the color is black, so the rendering does not drift.